The connection check in the VellaVex host reports "wrong type" for some systems that are actually correct. It compares the module type the SOAP server reports with the type the system is listed under, but systems are listed under the display name the scans give them. The check should accept a system whose reported type maps to the name it is shown with.

Today CheckConnectionForm pings the address, asks the SOAP server for its module type, takes the first space-separated word of that ASCII string with trailing NULs trimmed, and compares it directly with systemType. The scans, though, show a system under the name given for its real type in Lang/Namecorrect.conf. So whenever that file renames a type, the check compares the raw name against the shown name and reports checkWrongType for a system that is exactly what the user picked.

I load Lang/Namecorrect.conf from the application's base directory into an XmlDocument. I walk its "device" entries, and where realName equals the reported name and a showName exists, I take showName instead. Then I compare that name. Entries missing either element are skipped, and an unlisted type keeps its raw name. A load failure probably falls into the existing catch, so that path still needs a look. Tests should pin that a system reporting a real type that is renamed in the file, such as MSX-E3701-8, which the tests list as MSX-E3701-HB-8, comes back as checkOk.